The RTF layout code has several rendering bugs. Text and borders in the automatic colour come out invisible because they are fully transparent, not black. Inside table cells, a cell's alignment permanently changes the paragraph style, so later paragraphs that use that style, even outside the table, inherit the wrong justification. Right paragraph indents shrink tables and tab measurements far too much because the indent is in twips and is subtracted from a width in inches. Right-aligned tab text sits slightly off its stop. Each of these should render correctly, as Word would.

There are four separate faults here. The first is the colour lookup. When an entry equals the wmfAuto marker 0x00010101, it is replaced with 0x00000000, and that value goes straight into FromArgb. The comment already says the top byte becomes the alpha channel, so "auto" ends up as black with zero alpha, which draws nothing. The value I want is opaque black, unchecked((int)0xFF000000). I am not going to change how the other table entries are treated. The index-based colour lookup in the other file has the same mapping, so it gets the same fix.

The second fault is the cell alignment. When there is no paragraph override, pFormat is the style sheet's m_pap object itself, and the comment admits it is not copied. Inside a table stripe, any _cellAlignment other than 6 is then written into pFormat.jc, so the style is changed for good. I could always copy pFormat before writing to it, but that allocates for every override case as well, and those probably already hold their own object (the else branch needs a look to confirm). So I will copy only when pFormat is ReferenceEquals to _styleSheet[pap.m_styleIndex].m_pap. In that case I build a new ParaFormat, fill it with CopyTo, and write jc into the copy. The comment that describes the sharing has to be reworded. The other file needs the same guard around currentParaFormat.

The third fault is units. docWidth is in inches and dxaRight is in twips, and the comment says the value is "passed through as it stands". Any non-zero right indent therefore subtracts a huge amount and collapses the available width. I will divide dxaRight by TwipsPerInch wherever it is subtracted from docWidth. That covers both FormatTableRegion passes and the measuring FormatRegion calls for the right, center and decimal tab cases. The two table passes must use the same width so that the first pass and the second pass agree. The other file has the same expressions and needs the same conversion.

The fourth fault is right tabs. The measuring call runs from textPos + iPosition + 1 up to i2 inclusive, and i2 is the position of the next tab or paragraph mark. The width of that terminator is counted with the text, so the piece gets pulled too far left. I will stop one character short, but only when i2 <= endFormatPos and the character at i2 is '\t' or '\r'. Past the end of the format range, or on any other character, i2 stays as it is. The other file gets the same trimmed end index.

For edge cases, a tab that is immediately followed by another tab or a paragraph mark makes the end index fall before the start. I still need to check that FormatRegion returns a zero width for an empty range and does not fail on it. Guarding with endFormatPos keeps GetChar inside the range being formatted. The copy-on-write check depends on ParaFormat.CopyTo copying every field, tab stops included. That is worth a look, because a shallow copy of tab data would still be shared with the style, which is harmless only while nothing writes to it.

Tests should check the following. An RTF whose colour table yields the auto marker produces a colour with alpha 255. A styled paragraph with no override, placed in a table cell with a centred cell alignment, leaves that style's jc unchanged, so a paragraph with the same style after the table is still left-justified. A table inside a paragraph with a right indent of one inch is laid out one inch narrower, not collapsed. Text after a right tab ends exactly at the tab stop, both when it is followed by a paragraph mark and when it is followed by another tab.